Module metadata lookups are keyed by a type-name-and-method-name pair that is declared inside ActualIssuesService, a processing service. The issues archive needs to store and look up method bodies by type and method name across runs, and the storage layer should not depend on a processing service to do that. The pair should become an ordinary shared identifier type that module metadata, storage and the service can all use. Lookups must behave exactly as before: nested types are keyed by "Outer+Inner" names, and all overloads of a method map to one key.

Right now the module metadata class builds a lazy map, myMetadataMethodsByName. The map goes from ActualIssuesService.TypeFqnAndMethodName to a list of MetadataToken. GetMethodsByNames walks every MethodDef and builds the type name from the nested chain. It appends each nested type name and uses the outermost type's full name. Overloads land in the same list. GetMethodsHashes takes the same nested key type and returns token/hash pairs for one name. When metadata access is null, the constructor installs a lazy empty dictionary and returns early. Every mention of the key type goes through the ActualIssuesService prefix, so this metadata code, and through IModuleMetadata its callers, depend on the service just to name a key.

The need comes from the archive work. The new outdater archive storage keeps module instances and method instances, and method body hashes per ModuleInstanceId. It lives under DPA.Core.Storage.Impl and already uses identifiers from DPA.Core.Model.Id. Whatever code fills that archive from module metadata has to pass the type-and-method key around. A key nested in a processing service is the wrong home for something the storage and metadata layers share. I am moving it out as a standalone type, probably in DPA.Core.Model.Id, which is the namespace this file and IModuleMetadata now import.

I could also just keep the nested type and let more layers reference ActualIssuesService. That keeps spreading a dependency on the service into storage and metadata, and it would pull in processing code wherever the archive is used. A type alias per file would hide the prefix but not the dependency. A plain top-level type costs only a namespace change at each use. In this file that means the field type, both Lazy constructions, GetMethodsByNames, the key construction, and the GetMethodsHashes signature. The using for DPA.Core.Processing.Impl stays in this file for now. Whether anything else here still needs it is worth a look once the key has moved. The file also takes a using of JetBrains.Metadata.Reader.Impl, which something else in the file probably relies on.

The behavior must not drift. The moved type must keep value equality and hashing on both fields, since it is a Dictionary key. If it was a record or struct with generated equality, it should stay that way. The "Outer+Inner" naming comes from the builder here, not from the key type, so it is unaffected. So is overload grouping into one list. The failed-load path still gets an empty dictionary. GetMethodsHashes still has to check for failed loading before touching the lazy map, because building the map reads low-level metadata that is null in that case.

Other places have to follow. IModuleMetadata's GetMethodsHashes signature changes to the new type, and that interface now also extends IDisposable. This class opens a FileStream in myPeFile, so I need to confirm it exposes a matching Dispose that releases the stream. I also need to confirm that callers which create module metadata dispose it. ActualIssuesService and any other caller that builds keys need their references updated, and the old nested declaration goes away.

A test should load a small module with a nested type and overloaded methods. Looking up by the standalone key with an "Outer+Inner" name should return one entry per overload. Two separately built keys with equal strings must hit the same dictionary entry. A module whose metadata fails to load should give an empty result rather than throw.